The frequency the recorder asks the KiwiSDR to tune to divides by the tone offset, not by a fixed hertz-to-kilohertz factor. The two may agree today, but any change to the tone would silently mistune every recording. Separately, the byte-order flag in sample decoding has a name that says the opposite of what it means. Both should read correctly.

The tuning code computes want as (stationHz - ToneHz) / ToneHz. The comment is clear that the dial sits 1000 Hz below the station and is expressed in kHz, so 7030000 becomes 7029.000. Subtracting ToneHz is the offset. Dividing by it is only a unit conversion, and works only because ToneHz is probably 1000 now. I'll divide by the literal 1000 so the offset and the unit stay independent. A test should pin the comment's example, stationHz 7030000 giving 7029.000. It should also check that the result stays a kHz value with the right offset if the tone differs.

In the sample decoder, the local be is true when flag 0x80 is set. The comment says that case puts the low byte first, and the code assembles d[i] | d[i+1] << 8, which is little-endian. So the name is backwards. I'll rename it to littleEndian and leave the logic as it is. A test should still cover both flag states and an odd trailing byte, which the loop's i + 1 < d.Length bound skips.